In HealerHero, damage type 2 falls into the same branch as type 0 for skill 1. That branch waits out the ready, travel and finish-delay times and then spawns the firing duration effect. Type 2 is not meant to fire that way. For now it should do nothing, so it does not produce type 0's behavior.

Right now the switch on damageType stacks case 0 and case 2 together. Both fall into the block that compares time against _readyFiringTime + _firingEffectSpeed + _finishDelayStart. Once the elapsed time passes that sum, it calls _effectManager.DurationEffect with _firingEffectPrefab at _skillTargetPos. So any skill configured as type 2 behaves like type 0, even though the comment describes only type 0's timing.

I'm splitting the two cases. Case 0 keeps its block exactly as it is and ends with its own break. Case 2 becomes its own label that breaks right away. That is better than adding a damageType check inside the shared block, which would muddle type 0's logic, and it leaves an obvious place to put type 2's real behavior later. One thing to check is whether any data relies on type 2 spawning that effect, since it will now spawn nothing. A test should confirm two things: type 0 still fires DurationEffect once the summed time is exceeded, and type 2 never does.